The download action names don't match their restore counterparts. The contestant event downloader still uses an old "…Data"-style action that no longer follows the naming used elsewhere. Its action and its contract namespace references should line up with the other downloaders so the project keeps building.

This downloader overrides DownloadAction to return DownloadAction.ContestEventData. Across the downloaders, the DownloadAction members are being renamed to drop the "Data" suffix and match the RestoreAction naming. CompetitionFlowData becomes CompetitionFlow and CompetitionEventFlowOverrideData becomes CompetitionEventFlowOverride, which sit next to RestoreAction.CompetitionFlow and RestoreAction.CompetitionEventFlowOverride. Once the enum changes, the old member here stops compiling, so I point the override at ContestantEvent. That name also reads as what this downloader actually handles. I don't add an alias for the old name, because a leftover reference would hide a missed caller.

The file also imports Contracts and Contracts.WebApi as namespace-relative names. Inside Jalranor.SecretarySystem.Services.Download.Downloaders, those probably resolve by walking outward and could become ambiguous. I fully qualify them to Jalranor.SecretarySystem.Services.Contracts, as the sibling downloaders do. I still need to check that the RestoreAction override in this class names the matching contestant event member, and that nothing else refers to ContestEventData. A test should confirm this downloader reports DownloadAction.ContestantEvent.